The launcher view model refers to the search view model by long, inconsistent qualified names: one place spells it `Modules.Search.ViewModels.SearchViewModel`, others `Search.ViewModels.SearchViewModel`. This makes the class harder to read. I want one short, consistent reference to the same type, with no change in behaviour.

The backing field `_searchViewModel`, the public `SearchViewModel` property and the `searchVm` constructor parameter all point to the same search view model type. Each one names it with a partial namespace path, and the paths are not the same: the field uses `Modules.Search.ViewModels`, while the property and the parameter use `Search.ViewModels`. Both resolve only because the code sits inside the `SeldaBex.Modules.Launcher.ViewModels` namespace. I want all three to use just `SearchViewModel`. The other option is to make every reference use the same long path, but that keeps the noise. The short name needs the search view models namespace in scope, so I need to check that a using directive for it is present in this file. The property is also called `SearchViewModel`, the same as its type. C# allows a member to share its type's name, so that is fine.

The risk is ambiguity. If some other `SearchViewModel` type can be reached from the launcher namespace or its imports, the short name could bind to the wrong type or fail to compile, so I'll check for that. Nothing at runtime should change. The constructor still takes the same type, so dependency injection resolves it the same way. A build, plus a check that the launcher still gets its search view model injected, should be enough.